Saving a debtor posting fails when the text, account number, currency or dimension is left empty, i.e. the value is null rather than an empty string. SQL Server then complains that the insert is missing a parameter instead of storing a NULL. These four fields are optional in practice, so a posting without them should be saved with NULL in those columns. The data layer should accept them as missing.

In the insert routine for `Debpost`, the four string parameters `@Tekst`, `@KontoNr`, `@Valuta` and `@Dim` get their `Value` straight from the object. The comment above them even says a null is not turned into DBNull. With ADO.NET, a `SqlParameter` whose `Value` is a C# null is treated as not supplied, not as SQL NULL. So the command fails, or the procedure's default is used, whenever one of these properties is null. That is the cause of the failure.

The routine already has a `nullVal` that the code appears to use for this purpose, probably `DBNull.Value`. I'll check its declaration to be sure. The smallest consistent fix is to coalesce each of the four properties with `?? nullVal` and to correct the comment so it says nulls are converted. I'd rather not add a helper or convert empty strings as well. An empty string is a real value the caller chose, and mapping it to NULL would change stored data for existing callers. The decimal parameters and `@BilagsType` keep their current handling. Whether `BilagsType` can be null still needs a look, but that is beyond this fix.

A test should insert a `Debpost` with each of the four properties null and confirm that the row is written with NULL in those columns. It should also confirm that non-null and empty-string values are still stored unchanged.